The helicopter's arrival sound plays only the first time it reaches its inside position after being enabled. If it starts to leave and is then sent back in before reaching the outside position, it arrives silently. The sound should play on every arrival.

Right now `OnEnable` clears a `llego` flag. `Update` sets that flag and plays `SoundManager.SonidoHelicoptero_Play` the first time the helicopter lands on `posicionDentro` while `exit` is false. Nothing clears `llego` when `exit` goes true. So if something sets `exit` back to false before the helicopter reaches `posicionFuera` (probably `Recursos`, when opinion swings again), it flies back in and the flag blocks the sound. I could reset `llego` whenever `exit` toggles, but that spreads the state across writers of a public field.

A better fix is to drop the flag and detect the arrival itself. Before moving, I note whether the helicopter is heading in and not yet at `posicionDentro`. After `MoveTowards`, if that was true and it now sits on `posicionDentro`, I play the sound. That fires once per transition however often it turns around, and it stays silent while parked inside. An edge case: if both positions are equal, it never plays, where it used to play at once. The exit branch stays as it is.

A test should cover three things. The sound plays once on the first arrival. It plays again after an exit, then a reversal, then a second arrival. It does not repeat while the helicopter sits at `posicionDentro`.